When a Vector ASC trace is converted, a message whose ID does not sit at the fixed token position gets a wrong or invalid ID. Such messages are then dropped or mislabelled. The parser should read the ID from the same token it identifies as the ID.

In the message-parsing branch, the code works out an offset `i` and treats `vTokens[i + 2]` as the ID token. From that token it sets `m_Extended` by looking for an 'x'. It then strips 'x' and 'X' from the token. The `uint.TryParse` call, however, reads `vTokens[2]` instead. When `i` is non-zero, it parses an unrelated token. When `i` is zero, it only works by coincidence. A failed parse yields `uint.MaxValue`, so `m_Valid` becomes false and the message is lost. A different token that does parse gives a bogus ID. The fix is to index `vTokens[i + 2]` in the parse. That token is also the one already cleaned of the extended marker. The hex/decimal choice via `m_HexRepresentation` stays as it is.

A test should feed a line whose ID sits at a non-zero offset. It should check both a standard and an 'x'-suffixed extended ID, in hex and decimal. It should assert the parsed `m_ID`, `m_Kind` and `m_Valid`. It should also check that lines with zero offset still parse as before.